In the recording transcriber, a few local variables have names that say nothing or are hard to read. The frame-scanning loop that splits audio into utterances uses a single-letter loop variable, and the tester/IVR channel detection uses cryptic names like z0hasText. Rename these so that readers can follow the voice-activity and channel-assignment logic at a glance. Behaviour must not change at all.

The utterance-splitting loop steps through samples in fixed-size frames from `from` to `to`. It computes an RMS for each frame and compares it with the `voice` threshold, and it closes a span when the gap since `lastVoiced`, counted in frames, exceeds `gapFrames`. The loop variable is called `a`, but it is really the start sample index of the current frame, so I will call it `frameStart`. That makes expressions like `(frameStart - lastVoiced) / frame` read as a frame distance. Further down, the channel detection holds two booleans named `z0hasText` and `z1hasText`. The "z" prefix is unclear and clashes with the `channelWords` list they are read from, so `channel0HasText` and `channel1HasText` fit better.

This is a pure rename inside method bodies. I keep every comparison, bound and assignment exactly as it is: `frameStart + frame <= to`, `>= voice`, `> gapFrames`, and the ternary that picks `testerIndex` as 1 when only channel 0 has text. The comments already describe the intent, so they stay. These are locals, so nothing outside the method needs to change. I still check that no other local in those scopes is already called `frameStart` or the new channel names. Existing tests for span detection and tester selection should pass unchanged, and no new test is needed.